When a locked quest's countdown reaches its last second, the quest panel reloads before the finish time has actually passed, and it can keep reloading every frame during that final fraction of a second. The panel should unlock and reload once, only when the countdown has truly expired.

In UpdateCountdown the expiry check uses remaining.Seconds, which is only the whole-seconds component of the TimeSpan. Inside the last second, say 0.6s left, Seconds is already 0, so RefreshQuestPanel fires while time still remains. The flag isn't cleared here. The old comment says the reload clears isCountdown, but I'd like to confirm that in RefreshQuestPanel. If the reload sees the finish time hasn't passed, it probably locks again, and the next frame triggers another reload, repeating until the real deadline.

I'll test remaining.Ticks <= 0 so the full duration counts, including fractions. I'll also set isCountdown to false right before calling RefreshQuestPanel, so this method can't fire twice without depending on the reload's side effects. The comment needs updating to match. A test should set the finish time a fraction of a second ahead and check there's no reload. It should then move past the finish time and check for exactly one reload, with isCountdown false afterwards.